In full report mode, the page links at the bottom of a report are not reliably usable: the link for page "2" can be clipped by the boxes around it, so a user cannot see or click it properly. Going to the second page should show the rows that follow the first page, the same records the quick view lists in that position. Every page link needs to be fully on screen, and choosing one must show the right slice of data, or paging through large reports is broken.

Right now the resize handler in ReportDisplayer sets each task-bar box's preferred child panel height to Height - 60. The navigation pane pane_Nav is anchored bottom-right with AutoSize on and GrowAndShrink. My guess is that together these push the page slot labels partly outside their containers, so part of lblPageSlot1 is cut off by an ancestor. I plan to turn AutoSize off on pane_Nav so it stops resizing itself, and to leave one more pixel of room by using Height - 61. The comment's worked example (614 giving 553) has to match. Tweaking the label alone would not help, since the clipping probably comes from the containers.

I want a test that checks this against real geometry rather than fixed numbers. It opens Shipment Detail Report with RowsPerPage set to 2, runs "All Data Types", and records the Tracking IDs from the quick grid. Then it clicks btnReportModeToggleTop and waits until the GridControl reports ReportMode.FULL and the button is enabled again. It takes the screen rectangle of lblPageSlot1 and intersects it with the client rectangle of every parent up to the displayer. If the result is still the label's full size, nothing hides it. It also checks that the label reads "2".

Last, the test activates the page by calling the protected OnClick through reflection, because a real mouse click would be fragile. It waits for the toggle button to be enabled again and asserts that the grid now holds exactly the third and fourth Tracking IDs in order, matching the quick view's Skip(2).Take(2).